The game-over screen code that picks the result headline and reason is cluttered. The fields and every assignment wrap plain integer literals in a redundant `(int)` cast. The inline notes naming what each translation key means are written as triple-slash comments, which C# treats as XML documentation and which do not belong on statements. This makes the translation-key mapping harder to read and may make the documentation tooling complain. The code should read as ordinary integer assignments with ordinary comments. Which key is chosen for each victory type and outcome must not change.

Today `result` and `result_reason` in `IfGameOverScreen` hold translation keys, and they start at 1. In the game-over handling `result_reason` is set inside a switch over `Game.VictoryType`. For Conquest, Domination, Forfeit and Time_Out, each branch reports an event and assigns a key that depends on whether `winner` matches `Game.Instance.LocalPlayerID`. After the switch, a lost connection overrides the reason with 1197. The headline is then 1294 or 1295, depending on whether `aWinner` is the local player. Every one of these literals is written as `(int)1186` and similar. The literals are already `int`, so the cast does nothing and only adds noise.

The comments beside those assignments are `///` comments. In C# that prefix marks XML documentation, which is meant for declarations. On a statement it is at best ignored and at worst flagged by the compiler or analyzers as misplaced doc comments. These comments are really just notes recording which string each key maps to, such as "1293 = THE ENEMY HAS CONQUERED YOU", so `//` is the right form. The `///` block above the field declarations does sit on a declaration, so I leave that summary as it is.

I could pull the keys into named constants or an enum. That might read better, but it is a larger structural change, and the inline comments already serve as the key-to-meaning map. I keep this to a mechanical cleanup. Dropping the cast and changing comment slashes cannot change behaviour, and that is easy to see in review. Behaviour has to stay exactly the same. Each branch must keep its number. The lost-connection override must stay after the switch so it still replaces any reason set inside it. The headline still has to be set even on a lost connection, because it depends only on the winner. I also leave the `winner`/`aWinner` pair untouched. Some lines carry trailing tabs after the comment, and those are harmless.

Other files are changing alongside this one. This file needs nothing beyond these edits, but I should check that any code reading `result` or `result_reason` still expects plain ints, which it should, since the field types stay `int`.

There is no new behaviour to test. The useful check is a regression one: for each victory type, and for both the local-win and local-loss cases, the screen should show the same headline and reason keys as before. That means 1186/1293, 1184/1292, 1304/1187 and 1183/1188 for the reasons. Lost_Connection should give 1197 with the headline still decided by the winner. Compiling without new warnings about misplaced XML comments confirms the comment change.